Test code for driving modal dialogs is duplicated. The connection-editor tests carry their own routine that shows the editor, types the name, user, password, server and database, clicks OK and answers message boxes. The start-up tests keep a private helper that does the same thing for any form. I want one shared way to fill and submit a dialog, so the tests behave alike and a fix lands in one place.

EnterConnection builds a ConnectionStringEditor and calls Dialogs.Answer with a callback. Each message box gets messageAnswer. The first time the editor appears, the callback looks up txtName, txtUserID, txtPassword, txtServer and the cboDatabase combo one by one, sets their text, and queues a PerformClick on btnOK. If the editor turns up again, it answers Cancel. StartTests has a private Fill that follows the same pattern but is generic: it finds controls by name with Controls.Find and sets Text. ComboBox.Text can be set the same way as TextBox.Text, so the typed Field lookups are not needed. I am moving that Fill into Dialogs as a public static method that takes an enumerable of name/text pairs. StartTests will call it, and EnterConnection becomes a single call that passes a dictionary of the five fields.

EnterConnection already returns the messages list and sets result through its out parameter, so its callers should not need to change. One thing to check is the order the fields are filled. The doc comment promises "in order", and the dictionary is enumerated in insertion order in practice, although the type does not guarantee it. The existing connection-editor tests should still pass unchanged. That confirms the cancel-on-reopen path and the collected message texts come out the same as before.